The gauge control's SetReading takes parameters named measuredMbps and maximumMbps, yet nothing in the method depends on megabits per second. The parameter names should describe any measured value and scale maximum, so callers are not misled about units. Behaviour must stay exactly the same.

SetReading clamps the measured value to zero or more, so negative readings draw as an empty arc. It clamps the scale maximum to at least 1 so the division in OnPaint never divides by zero. It then sets hasValue and stores the readout and note strings. None of this involves megabits. The unit only shows up in the formatted readout that the caller passes in. The "Mbps" suffix wrongly ties a generic arc gauge to the speed test. I am renaming the two parameters to measured and maximum and leaving the body's logic and comments alone. This fits with the other naming cleanups, such as BuildCheckup, navigationButton, passSelected and graphics.

The rename is binary-compatible. Source compatibility only breaks for callers that use named arguments with the old names, so I still need to search for "measuredMbps:" or "maximumMbps:". A test should pin down the unchanged behaviour: a negative measured value draws an empty arc, a maximum below 1 is raised to 1, and the readout and note are stored as given.